InstrumentBase no longer builds against the current settings and test-data libraries. Some enum members it uses were renamed: the XML file type, and the beeper's off, on and on-with-keypad values. The filename helpers in LocationSettings now take a different direction type. The class also lacks parts of the IInstrumentLogic contract that the 021 ATBase and 032 OPMBase logic classes rely on, such as laser state, test port, model and version, calibration date, jobs and supported fibre types. I want the base class to compile again, keep its current behaviour, and meet the full contract. Derived instruments should also be able to override SerialNumber.

Today InstrumentBase refers to CFAppSettings.FileTypes.XmlFile in LoadState, SaveState and both GetSettingsFilename overloads. It builds its beeper setting from BeeperSettings.Off and BeeperSettings.On, and its change handler checks On and OnandKeypad. It also passes a DirectionSetting straight into LocationSettings.CreateFilenameBase. All of these are now out of step with the libraries. The file type is now FileTypes.XML, the beeper values are None, Audible and Both, and the filename base method probably now expects TestDirections. The class was written against older names, and nothing here is wrong in its logic. So the repair should be a one-to-one rename that keeps the meaning.

For the beeper, I map Off to None, On to Audible and OnandKeypad to Both. With that mapping, MSP430.BeeperOn is still true for "Both" or "Audible", exactly as before. The default selection stays the audible-on value. The choices offered stay two, None and Audible, so the settings UI looks the same. For the settings file type I only swap the name. The overload comparison and the file extension it picks are untouched. I also drop the long Jalvinor.CF.Settings qualification in GetSettingsFilename. LoadState already uses the short CFAppSettings name, so the namespace is in scope.

The direction case needs more care. CreateFilename and the results-filename helper receive a DirectionSetting, and I cast it to TestDirections at the call. A cast between enums converts by underlying value, not by name. It is only correct if the two enums number their members the same way. I still need to check both definitions before relying on this. If they differ, an explicit mapping would be required. I prefer the cast to changing the public CreateFilename signature, because derived classes override that virtual method with DirectionSetting.

The larger gap is the contract. ATBase and OPMBase need IsLaserOn with a change event, a test port setting, model and version info, a minimum-version check, a calibration date, per-acquisition-state jobs and the supported fibre types. I could add all of that to this already long file, or push it down into each derived class. Pushing it down would duplicate code across both instrument families. Instead I make InstrumentBase partial and put the contract members in a companion file. This keeps the existing lifecycle and settings code readable and groups what the interface demands in one place.

SerialNumber becomes virtual. Some instruments probably read the serial from hardware or the model info and need to override the property. The backing field behaviour in the base stays as it is. Other code outside this file likely uses the old enum names too, such as derived logic and UI bindings. Those will need the same renames, and I have to search the solution for them rather than assume only this file is affected.

A test should pin down that CreateSupportedFTAValues returns the expected ten fibre types, excluding None. Each type should carry the right refractive index per wavelength; for example, OS2 should report 1.4677 at 1310 and 1.4682 at 1550. Each call should also return fresh entries, so editing one list cannot leak into the next. Beyond that, I would like coverage that maps every beeper value to the right BeeperOn state. Another check worth having is that a direction cast produces the same filename as before for both directions.